The landing result from a GardeVo evidence sync describes its counts as "snapshots", calling them received, duplicate and accepted-new. That wording misleads anyone reading sync outcomes. The counts should be described plainly as incoming, existing and new records, so the result reads clearly for operators and callers.

After an import, QboGardeVoEvidenceSyncService builds a GardeVoEvidenceLandingResult with three counts. Received is IncomingEvidenceObjectCount. Duplicate is that figure minus NewSnapshotCount. Accepted-new is NewSnapshotCount. The numbers are right, but calling them "snapshots", and framing them as received, duplicate and accepted, suggests a snapshot-level acceptance step that the result does not really describe. What it reports is how many records came in, how many already existed and how many were new. I am renaming the record's positional members to IncomingRecordCount, ExistingRecordCount and NewRecordCount and keeping the same arithmetic.

The rename only works if the record type is updated too, along with every consumer that reads the old member names. That probably includes serialization or logging, where property names show up in output. Those places still need a look. A test should confirm the three values for a mixed import, some existing and some new. It should also check that ExistingRecordCount equals IncomingRecordCount minus NewRecordCount, including zero when every record is new.